In the village, finding another player through the friend list and opening their profile does not show their real data. The profile should show the other player's name and level, their like count, and the heroes in their team, along with the usual profile actions. Asking for a player who does not exist should show a "No such player." popup rather than failing silently. Without this, players cannot look at anyone else's profile.

The profile screen, UIUserInfo, is reached from UIFriendFind's InfoBtn after a search in the friend list. It fills itself from Managers.I.UserInfo.OtherUserInfoData, and the client asks for that data through Managers.I.Web.SendOtherDeckInfo with a ReqUserInfoType such as SearchUserInfo. The server side of that request probably does not build the other account's deck yet, or builds only part of it. So the name, like count and heroes in deckInfos are not filled in, and an unknown account ID gets no clear error back.

I want the server handler to look up the account by ID in Host.State.Accounts. It should return the account ID, the level and name that make up the "Lv.N Name" label, the LikeCount, and the deck heroes as they are stored. If there is no such account it should reply with an error that the client turns into a UIPopup saying "No such player.". Working from the real server state, not a stub, keeps the profile correct as likes and teams change. The hero array may have empty slots, so counting should skip nulls rather than use the array length. Other files still need checking: the handler, the response mapping, and the error-code-to-message path.

The test needs an OtherPlayer with four heroes and a LikeCount set to 3 under the state lock. It should search for that player, open InfoBtn, and wait until Like reads "3". Then it should check the name label, the accountID, that exactly four non-null heroes are in deck 0, and that Center/Btn3 is shown. Last, it should ask for ID 99999 and check the popup text.